The controller's periodic polling dies for good after a single failure. If one communication pass throws, no later tick ever does any work again until the process restarts. Disposing the controller also leaves its timer running, so ticks can still fire against members that are already released. The controller should keep polling after a transient failure and should stop ticking once it is disposed.

MainRunTime is the timer callback. It returns early when _Working is set. Otherwise it sets the flag, calls Communicate, and clears the flag afterwards. If Communicate throws, the clearing line never runs, so _Working stays true and every later tick bails out. The loop is dead for the rest of the process. An exception escaping a thread-pool callback is probably fatal to the process anyway. I want the flag cleared in a finally, and I want the exception caught and dropped so the next tick simply retries. Swallowing silently loses the error. Logging it would be better if the class has a logger, and I still need to check for one. The unlocked bool race between two ticks stays as it is, and I keep the doc comment honest about that.

Dispose(bool) releases the communication, data-event and safety-trip members but never touches _Tmr. Ticks keep calling Communicate on disposed objects. I dispose _Tmr first, then _AutoEvent, both null-conditional. A tick that is already running can still overlap disposal, since Timer.Dispose() does not wait for callbacks. A test should make Communicate throw once and check that a later tick runs again. It should also check that no tick runs after Dispose.